The `pick` command in the game test scripts accepts loose, shortened interaction names such as "Eat", "Visit", "Rub" or "Sleep". These stand for several different interactions: "Eat" can mean eating a morsel, a candy bar or mermadic kelp. Which one a script gets depends on how the lookup happens to resolve, not on what the test author meant. `pick` should take the interaction's real name, such as EatMorsel, VisitLot or RubLamp, so each scripted step says exactly which interaction is queued. Scenarios should keep producing the same events.

In this file, the kelp-and-lamp scenario picks "Eat MermadicKelp" and "Rub GenieLamp". The vampire scenario repeatedly picks "Eat Pemmican" and once picks "Visit Neighbours". Other test files already use "EatMorsel Pemmican" alongside these short forms, so both spellings currently reach an interaction. The name lookup is probably forgiving, perhaps a prefix or partial match. That is what makes "Eat" ambiguous: it fits EatMorsel, EatCandyBar and EatMermadicKelp alike. I want `pick` resolved by the interaction's full name. I still need to check the lookup code to confirm how it matches today.

I could add a table of friendly aliases instead. That would keep the old scripts working, but it is one more thing to maintain and still leaves room for a wrong match. Requiring the real name removes the guessing entirely. The cost is that every script using a short form has to be updated. In this file that means EatMermadicKelp for the kelp, RubLamp for the lamp, EatMorsel for pemmican and VisitLot for the neighbours' lot. Names that are already exact, like Chat and AskToTurn, stay as they are. So does the regex anchored on "> pick Adam AskToTurn". The sibling files need the same sweep: BedSleep, Bookshelf_ReadSomething, EatCandyBar, PerformerPerformForTips, CallEnrollInUniversity, and VisitCommunityLot for the salon. Any assertion that quotes the echoed command text must change with it, as the celebrity tests quoting "pick Adam VisitLot Neighbours" do.

The tests should show that the exact names still queue the same behaviour. Adam should still become occult, Beth's kCleanLamp event should still fire, and the vampire-turning sequence should still produce the AskToTurnAcceptTNS notice with no script error. The scenarios themselves stay unchanged; only the way each interaction is named changes.